The Views code behind several pages is hard to follow because its names do not agree. Visibility handlers are named every which way, and one is even an anonymous local. The deal strip's expand/collapse call takes a flag named for how it animates rather than what it means, and its expanded-state property does not read as a boolean. I want these names made consistent and descriptive across the views, with no change in behaviour: deals still expand to at most 20 tiles, collapse the same way, and a refresh still leaves an expanded row alone.

In this page, the constructor subscribes IsVisibleChanged to OnPageVisibilityChanged. The show-all and collapse paths call DealStrip.SetDealsAnimated with a named argument, animatedWidth, set true when expanding and false when collapsing. The front-page refresh checks DealStrip.Expanded so it never overwrites an expanded row with the collapsed set. What the flag actually means to callers is "expanded or not". Naming it after the width animation hides that, and Expanded does not follow the Is-prefix style for boolean state. The sibling views have the same drift: OnDiscoveryVisibilityChanged, OnIsVisible, an unnamed ivp, and OnTopStoriesMoreRequested.

I'm renaming in place and not adding aliases or wrapper overloads. Aliases would leave two names for one idea, which is the problem I'm trying to remove. The handler for this page becomes OnCheckItOutEnabledChanged, unlike the VisibleChanged naming used for the other feature handlers. The strip's parameter becomes expanded and its property IsExpanded. Because every call site passes the argument by name, renaming the parameter in the deal strip control turns any call I miss into a compile error rather than a silent change. The control's declaration and the handler method bodies live elsewhere in these partial classes, so they have to be renamed together. The later call that invokes the top-stories load-more handler directly must follow too.

Nothing about logic should move. A test should pin down four things: expanding still truncates to 20 tiles, collapsing restores the collapsed deals, a refresh while IsExpanded is true leaves the items untouched, and each visibility handler still fires when the page is shown or hidden.